The tick-data stream from the relay upstream clients returns tuples whose second element is called `Tick`. That value is really a price, so the name misleads callers. The element should be called `Price` in every upstream client, so the meaning is clear wherever the stream is consumed.

Today `InteractiveBrokersRelayUpstreamClient.GetTickDataAsync` returns `IAsyncEnumerable<(long Timestamp, long Tick)>` and simply forwards to `innerClient.GetTickDataAsync`. The simulated and Binance relay clients use the same tuple shape. Tuple element names are only compile-time metadata, so renaming `Tick` to `Price` changes no runtime behaviour. What it does change is how call sites read, and it keeps every implementation agreeing on one name.

The method belongs to a shared upstream client contract, probably an interface. So the interface declaration, the inner client, and each implementation all have to change together. If they don't, the compiler reports an error about mismatched tuple element names, and consumers still see `.Tick` through the other path. Consumers that read `.Tick` need updating to `.Price`, and I still need to check where they are. A test barely matters here, but a forwarding check that yields the same timestamp and price values through `.Price` would pin the renamed shape down.